GetStore and IsSupported read the shared lookup dictionary with no lock, while other threads may be adding stores to it under lockLibrary. These unsynchronized reads of a non-thread-safe collection can fail or return wrong results during concurrent loading. Make both lookups wait for any in-progress load so that callers see a consistent view when they ask for or check a tax-type/year store.

At present GetStore starts with a bare block meant as a lock-less fast path: it hashes type and year with LibraryStore.GetHashCode and probes lookup before any lock is taken. IsSupported also calls lookup.ContainsKey with no lock, and its comment admits that a store still loading on another thread can be missed. The comments say entries go into Library under lockLibrary, and there is also a lockLookup. So reads of lookup race with writes to it. A dictionary read during a concurrent insert is not reliable, so the "fast path" is a real hazard, not only a stale read.

I'll wrap the GetStore lookup block in lock(lockLibrary) and treat that lock as the one guard for both lookup and Library. The fast path then only avoids taking lockLookup. In IsSupported I'll lock just around the ContainsKey check and leave the File.Exists fallback outside, since it touches no shared state. I still need to confirm that every write to lookup really happens under lockLibrary, and that code inside the new lock can't take lockLookup and then lockLibrary in the other order, which could deadlock. A test should run many concurrent GetStore and IsSupported calls for the same type and year and check that there are no exceptions and that everyone gets the same store instance.